When several threads meet a channel short name that isn't known yet at the same moment, the channel maps can get corrupted or the name can be inserted more than once. Each caller then gets a different channel id. Concurrent lookups should agree on a single id, and the name should be added only once.

Today the Channels class keeps static dictionaries shared across threads with no lock. Its own comment says LoadFromDb clears and refills them in place. GetChannelIDWithSequenceNum looks up the short name and, going by the new test's cleanup, probably adds an unknown prefix to _Channel. Two threads can both miss the lookup and both insert, and a reader can also hit a dictionary while LoadFromDb is half-way through refilling it. GetChannels hands out the live Values collection, which can change under an enumerating caller.

I will mark every method that reads or changes the maps as synchronized on the type. That is coarse but simple, and lookups are cheap. GetChannels will return a copied list instead of the live view. I will update the class comment to match. The test starts eight long-running tasks on "Q55000001" and asserts there is a single distinct result. Afterwards it deletes the Q55 row and reloads settings. The existing test already reloads settings after its reset.